Three UI panels come up in the wrong state at game start: the sign-in reward panel, the level activity panel and the part-equipment compound panel. Each should start closed, and its art should keep one part hidden until the player taps to show it. Today those parts show too early, which the screens do not expect.

At startup GameHost builds the UI root and calls Scenes.Embattle to set up the embattle blood bar. Nothing yet puts the LoginAward, LevelActivity and Compound panels under Camera/CenterAnchor into their starting state. The panels should be inactive until opened. Within each one, SignInTips, Panel_bg and Tab/PartEquip/Compound should stay off until a tap turns them on. I am adding a Scenes.HiddenParts(uiRoot) beside Embattle and calling it right after it. I prefer one small table of panel and child pairs, looped over, to three copied blocks, and it keeps these scene-setup rules together in Scenes.

If a path is missing, Find returns null and the call fails loudly. I accept that, because a wrong path should show up at once. A test should open each panel and check that the child is still hidden until it is tapped. The Rank tab test that comes with this covers toggles, not these panels.